Paging through a public gallery category gives wrong results. The total page count seems to see only the files of the requested page, so later pages look absent and navigation stops early. Each page should hold the right slice of the category's files, and the page count should reflect the files beyond the current page, for both the "all" category and single categories.

Right now the page method passes the caller's request, with its Page and PageSize, straight to GetAllCategoryFileInfo or GetCategoryFileInfo. The readers probably apply that paging themselves, so what comes back is already just the requested page. The method then works out totalPages from publicFiles.Length, rounding up, and takes the first PageSize files. As a result, the count is based on one page's worth of files and never sees the files after it. The method already computes a cap, customCategoryRequest, which at least in one branch is (Page + 1) * PageSize. The comment about capping at one more than everything up to the end of the page shows the intent: read past the page so the count can tell that another page exists.

I plan to build a copy of the request that keeps every field except the paging, which becomes Page 0 with PageSize customCategoryRequest + 1. Both readers get this copy, and I slice the page out at the end with Skip(Page * PageSize).Take(PageSize). Page 0 stays unchanged, and a page past the end returns an empty list. I still need to confirm that both readers honour the paging fields the way I expect, and check the branch where customCategoryRequest is not set to (Page + 1) * PageSize. A test should page into the middle of a category that has more files than the cap. It should check that the returned files are the right slice, not the first ones, and that totalPages follows from the capped count.